In ExactInteger, the field that caches the leading-zero count of the long value has a meaningless name, f2R3, which gives no hint of what it stores. Anyone reading LeadingZeros or the field list has to trace the code to learn that it holds a memoized bit count, with -1 meaning not yet computed. The field should have a descriptive name so the caching is obvious to readers, with behaviour unchanged.

LeadingZeros memoizes its result in an internal int field, f2R3, which starts at -1. When the field is non-negative it is returned at once. Otherwise the method sets it to 0 for Int64.MinValue and to 64 for zero, and in every other case stores the result of a binary search over the absolute value. The doc comment even has to say which field holds the cache, because the name says nothing. I want to rename the field to cachedLeadingZeros and update every read and write inside LeadingZeros and the sentence in the summary comment. The -1 sentinel and all the arithmetic stay exactly as they are.

Since the field is internal, not private, something else in the assembly may touch f2R3. This file's uses are all inside LeadingZeros, but I still need a project-wide search before renaming, and I should rely on compile errors to catch anything I miss. Reflection or serialization by field name would not show up at compile time, so those are worth a quick check too. No new test is needed. The existing tests that cover leading zeros for zero, Int64.MinValue, and ordinary positive and negative values should still pass unchanged.